The reporting pages get the signed-in user's session data through an inherited instance member. Some pages reach it as `this.SessionInformation` or `base.SessionInformation`, and they import namespaces such as `Torrira.Reporting.ReportBuilders` that they no longer need. Session state for the reporting app should have one home, a single static entry point. The individual questionnaire display page should use it like the others, so it keeps compiling and stays consistent as the base-page member goes away.

The questionnaire display page reads `this.SessionInformation.CurrentTimeZoneId` to build the user's print time. It also calls `this.SessionInformation.Translate(...)` for the two alerts shown when building or displaying the questionnaire fails. Session data is moving to a static `Torrira.Reporting.SessionInformation` class. It exposes things like `CurrentTimeZoneId` and the report requests as static members backed by the ASP.NET session. Reaching it through `this` no longer fits, because `this.X` cannot resolve to a static member of a type. So I drop the `this.` qualifier and let the unqualified name bind to the class in the same namespace. This matches what other pages are doing with `base.SessionInformation`. I do this rather than keep an instance wrapper on the base page. That keeps one path to session state, and a wrapper would collide with the class name anyway. I also remove the `using Torrira.Reporting.ReportBuilders;` import here. It seems unused on this page, and removing it may head off name clashes, like the `Report` and `ReportRequest` ambiguities that other files are sorting out with aliases and qualified names. I still need to check that nothing in this page relied on it.

The behaviour should stay the same. The time zone lookup, the `yyyy/MM/dd HH:mm:ss` print format, and the alert-then-`window.close()` flow are all untouched. A test should check that the print time still comes from the session's time zone id. The new class gives 13 when none is set, so the fallback case is worth checking. A test should also check that the two error keys still produce the translated alerts.